When a user picks an .xlsx file name in the export dialog, the export still writes the old binary workbook format. The result is a file whose extension does not match its contents, and Excel warns about this or refuses to open it cleanly. Exports should be written in the format the chosen name implies: Open XML for .xlsx, and the legacy format for any other name, so existing .xls workflows keep working.

Both save points in this exporter call wb.SaveAs with XlFileFormat.xlWorkbookNormal hard-coded. Whatever the path from the dialog ends with, Excel writes a legacy workbook. The comment at the first call even says the format is fixed no matter what name is chosen. The cause is that the path never influences the format argument. I can pick the format from the path itself: if exportFileDir ends with ".xlsx", compared with StringComparison.OrdinalIgnoreCase so ".XLSX" also counts, I pass xlOpenXMLWorkbook; otherwise I keep xlWorkbookNormal. Every other SaveAs argument, including the xlExclusive access mode, stays as it is. I am not restricting the dialog or rewriting the extension, because names that do not end in .xlsx should keep exactly today's behaviour.

The same hard-coded call appears in the sibling exporters, so each needs the same conditional for consistent behaviour. Where a sibling saves in xlExcel8 as its fallback, that fallback stays. Stale comments describing the fixed format have to be rewritten. A test should check that a lowercase and an uppercase .xlsx path both produce an Open XML file, that a .xls path still produces the legacy format, and that a name with some other extension falls back to the legacy format.